Work that gets deferred onto a GameObject's upcoming frames currently runs in a fixed way: an action goes onto the next frame, possibly repeated, at some rate. Callers with many pending jobs of differing urgency have no way to say which job comes first. They also cannot hold a job back for a minimum delay, or cap how many jobs run in a single frame. The result is frame spikes, and important work waits behind trivial work. I want a way to queue actions on an object so that urgent jobs go first, each job can wait a set delay before it is eligible, and each frame does only a limited number of jobs.

Today the existing execOnNextFrame goes through MonoCommandFactory.NextUpdateCommands, which takes an action, a repetition count and an fps. It has no idea of order between queued items and no earliest-run time. I'll add an overload taking priority, wait and perFrame. It attaches a small MonoBehaviour to the object through aEx_GetOrAddComponent and stores tuples of action, priority and a not-before time computed as Time.time plus wait.

On each Update the component runs up to perFrame items. Each time, it scans the list for the eligible item with the highest priority, meaning its time is at or below Time.time. It removes that item and then invokes it. If nothing is eligible, it stops for that frame. A linear scan is enough for the small queues I expect; a heap would be overkill. With the strict greater-than comparison, an earlier-queued item wins ties. Each call overwrites perFrame for the whole object, so the most recent caller's value applies. An action may queue more work while it runs; since the scan restarts each iteration, that is fine. Tests should pin down priority order, the wait gating, the perFrame cap, and tie order.